Hero cards in the Hero Room break when one of their buttons starts hidden. For example, a locked hero's upgrade button is hidden. Setting up the button font sizes can fail, so the card's icon, lock and prices are never filled in. Every hero card should set up fully, whatever its lock state.

HeroTrack sizes its button labels by calling GetComponentInChildren<Text>() on m_buBuy and m_buUpgrade. Without the includeInactive argument, Unity only searches active objects. If a button or its label is inactive at that point, the call probably returns null and setting fontSize throws. That is likely the case for the upgrade button on a locked hero, or the buy button on an unlocked one. The exception stops the method before the icon sprite and the lock/price display are set. Passing true lets the search find the Text even while the button is hidden, and the size is already right when the button is shown. I prefer this over reordering the code or null-guarding, because it keeps the sizing unconditional.

A test should open the Hero Room and check that a locked hero such as Hero_Arrow shows its lock, has a "$0.99" buy label and a hidden upgrade button. It should also check that an unlocked hero shows its icon and upgrade price.